The audio metadata reader aliases the TagLib MPEG namespace as "Mp3". That alias is misleading: the namespace covers every MPEG audio layer and version, and the version formatter's own comment already calls it Mpeg. The alias should say what the namespace is, matching the renaming going on elsewhere that replaces opaque abbreviations. There should be no change in behaviour.

Right now the file imports TagLib.Mpeg under the alias Mp3. It uses the alias in two places. One is the codec loop, which pattern-matches Mp3.AudioHeader and treats the stream as VBR when a Xing or VBRI header is present. The other is _FormatMpegVersion, which switches over Mp3.Version values to "1", "2", "2.5" or an empty string, and throws UnreachableException for anything else. The name "Mp3" suggests one layer only, while the method name and its comment already say Mpeg. So the code disagrees with itself. Other files are moving away from cryptic short names too, such as "Me" becoming MetadataExtractor or Xmp.

I'm renaming the alias to Mpeg instead of dropping it and writing TagLib.Mpeg out in full. The alias keeps the lines short, and it sits next to the existing Mpeg4 alias. Mpeg should not clash with Mpeg4, but I still need to confirm that no other type or namespace named Mpeg is in scope in this file. Every use of the alias has to change together, or the file won't compile. Nothing should behave differently. The existing tests on VBR detection and version formatting should still pass without changes, and no new test is needed.